The ExpressionEdit control wrapper in the TestStand UI interop library exposes its properties and methods but gives .NET callers no way to subscribe to the control's events. Code that hosts an ExpressionEdit cannot attach handlers for Click, Change, SelChange, KeyDown, ButtonClick, CheckExpression and the control's other events, so it cannot react to user edits, context-menu actions or expression checks. The class should offer add and remove for each event of the control's event set, the same way the Label, ListBar and ListBox wrappers are being given theirs, so that event subscription works for all of them.

The class currently ends with GetValidEvaluationTypes and SetValidEvaluationTypes. Like its other members, these are public virtual extern methods marked InternalCall and carrying a DispId, so every call goes straight through to the COM object. Nothing in the class deals with the _ExpressionEditEvents source interface. A .NET client that wants to know when the text changes or when the browse-expression dialog closes has no way to ask, short of going to the COM connection points itself.

The cause is simply that the wrapper was never given the .NET side of that event interface. Alongside this work a new _ExpressionEditEvents_Event interface is being added. It carries ComEventInterface pointing at _ExpressionEditEvents and at _ExpressionEditEvents_EventProvider, and it declares an add_ and remove_ method for each event, each taking the matching _ExpressionEditEvents_*EventHandler delegate. According to its doc comment, for a COM object the runtime creates that provider and forwards add and remove to it. So my job on the class is to give it the matching add_X and remove_X members for all 21 events: Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Change, SelChange, BrowseExprDialogClosed, BorderDragged, ButtonClick, DropDown, InsertComboBoxItem, CreateContextMenu, ContextMenuItemClick, ContextChanged, BrowseExprDialogOpened, ConnectionActivity and CheckExpression.

I am declaring these members as public virtual extern, the same form as the rest of the class. Unlike the existing members, though, they get no DispId and no InternalCall attribute. They are not dispatch members of the control's default interface. The event-interface mechanism routes them to the provider, so giving them a DispId would be wrong. I am also not writing a hand-rolled connection-point sink inside the class. Connecting to IConnectionPoint by hand for 21 events would duplicate what the runtime already does once the event interface and provider exist. It would also drift from how the Label and ListBar wrappers are being handled, where the same explicit add_/remove_ pairs are being appended after Localize. Keeping one pattern across all the control wrappers makes them easier to audit.

Several edge cases matter. The names and delegate types must match the interface exactly, character for character. A typo, or a swapped delegate such as KeyUp taking the KeyDown handler, would leave an interface member unimplemented or bind the wrong event. Every add needs its remove, so a host can detach handlers before the control is released. Removing a handler that was never added should be left to the provider's behaviour, and I should not add special handling for it here.

Some things still need checking beyond these members. The class declaration probably has to list _ExpressionEditEvents_Event among its implemented interfaces, and I need to look at whether it already does. The delegate types and _ExpressionEditEvents_EventProvider must exist in the same namespace for any of this to compile. The same pattern has to be applied consistently to the other control wrappers that are getting event interfaces, such as the ListBox one.

For tests, I want a reflection check that every method of _ExpressionEditEvents_Event has a public counterpart on the class, with the same name and the same parameter type. That would catch a missing or mismatched pair. A runtime test with a live ExpressionEdit should attach a Change handler, edit the text, confirm the handler fires, then remove it and confirm it no longer fires. Repeating the attach and detach for one of the less common events, such as CheckExpression or BrowseExprDialogClosed, would show that the provider forwarding works beyond the basic mouse and key events.